In the Chatter app every message gets the same notification card, including the rate-the-app message, which has a layout of its own. Each message kind should render with its intended layout. Notification answers such as tapping YES on the coach's speed-up offer must still work, and deleting messages must still work.

There are two small nested loader classes in ChatterFragment. One of them is named jh, an unclear name. Both hold parentValues and root, and both call LoadDataTemplate the same way: they build a fresh ChatterTemplate seeded with those values. So whichever template kind gets selected, the result is the notification card. Meanwhile the fragment's own LoadDataTemplate, which builds the rate-app border-and-grid layout, is probably never reached through these loaders. I'm renaming ChatterTemplate to NotificationTemplate and the fragment method to LoadRateAppTemplate so each name says what it builds. Then the first loader creates a plain NotificationTemplate, and jh calls root.LoadRateAppTemplate.

The loaders keep their fields, so nothing that sets them has to change. However, I no longer pass parentValues or root into NotificationTemplate. I still need to check that nothing inside it reads them, or they would come back empty. jh depends on root being non-null, and I expect whoever creates it sets root, but that is worth confirming. For tests, I want one for tapping YES on the FreeSpeedUp notification: the message should disappear and SpeedUp5Min should reach 2. The delete test should also wait for the Welcome entry to disappear and then check that its view model no longer resolves.